The intermediate representation for exported functions still carries the component's build spec and qualified name as a SpecAndQName. The surrounding compiler code now works with CompileSpecification. This type should match, so the linking phase receives consistent data and the code compiles against the updated compiler service.

ExportedFunctionIntermediateRepresentation stores two things as given, with no null check: the built component's identity, typed SpecAndQName, and a CompileSignature. The exported-function MOC generator builds it from compilerService.DefaultSpecAndQName. Creation arguments, reflectors and GenerateMocTransformManager are all moving from SpecAndQName to CompileSpecification, and the compiler service now exposes DefaultCompileSpecification. That leaves this representation as the odd one out, so the generator can no longer construct it.

The smallest fix is to change the constructor parameter and the ComponentSpecAndQName property to CompileSpecification and update the doc comment. I keep the property name, and even the awkward parameter name, so callers reading ComponentSpecAndQName in the linking phase keep compiling. Whatever consumes the attribute later probably reads BuildSpec or the name from it, so I still need to confirm those accessors exist on CompileSpecification. A test should check that the attribute round-trips the default compile specification and the signature unchanged.